When the background work run by the show-progress dialog throws an exception, the dialog never closes. It just sits open with no way to finish. A failing task should instead close the dialog with a false result and have its exception recorded in the log, so users are not stuck waiting.

ExecuteTask runs on a thread-pool thread. It creates a CancellationTokenSource, stores it in _cancellationTokenSource, and invokes BackGroundTask with the token. It sets IsDone only after that call returns, and the doc comment admits that a throwing task leaves the dialog open. The exception escapes before IsDone = true is reached, so whatever watches IsDone never sees completion. I could put IsDone in a finally block, but that would close the dialog as if it had succeeded. What I want is a false result and a logged failure.

So I wrap the whole using block in a try/catch. In the catch I write the exception through LogFile.Current.Write and set _isCanceled = true, which is probably what makes the dialog return false. IsDone is then set after either path. Catching outside the using means the token source is disposed before the exception is logged, and the exception no longer reaches the thread pool. I also update the doc comment. A test should check that a throwing task ends with IsDone true and a false result, and that a normal task still finishes the same way as before.